In the data miner nodes view model, the backing fields for the boundary range settings are declared as doubles but use an "m_i" prefix. By the file's naming convention that prefix means integer. This misleads anyone reading or maintaining the code about the values' type. The fields should carry names that match their actual double type. Behaviour must not change.

The view model keeps three private doubles for the boundary range: a minimum, a maximum, and an interval that starts at 1. They are named m_iBoundaryMin, m_iBoundaryMax and m_iBoundaryInterval. The file uses Hungarian-style prefixes, such as m_b for the bools next to them and m_s for m_sBoundaryText. Under that scheme "i" says integer, which is wrong here. A reader could easily assume truncation or integer-only stepping happens somewhere when it does not. I'm renaming the fields to m_dBoundaryMin, m_dBoundaryMax and m_dBoundaryInterval to match their real type. The other option is changing the type to fit the name, but that would change behaviour, since fractional boundaries would be lost.

The public properties BoundaryMin, BoundaryMax and BoundaryInterval keep their names and their OnPropertyChanged notifications. Bindings and serialization that go through the properties are therefore unaffected. Inside this file only the property getters and setters touch the fields, so those are the only places to update. I should still search the project for any other use of the old field names, such as reflection or use from a partial class, before I finish. No new test is really needed. A quick check that setting and reading each property round-trips a fractional value, and still raises the same change notifications, is enough to confirm nothing moved.